On the watermark settings page, the font size, shadow size and clarity fields are only rejected when they are left blank. If someone types text that is not a whole number, such as letters or a decimal, saving throws an error partway through and leaves some settings changed. These three fields should be refused up front, with the existing warnings, unless they hold a whole number.

At present the validation branch checks watermarkFontSize, watermarkShadowSize and watermarkClarity only against an empty trimmed string. The save code later runs Convert.ToInt32 on the same trimmed text. For the shadow size, it writes the text into dr["pvalue"] before converting, so input like "abc" or "3.5" throws after the row has already been modified. The root problem is that the check is weaker than the conversion that depends on it, so I want the check to match what Save actually needs.

I'll replace each blank check with int.TryParse on the trimmed text, using one shared int local as the throwaway out parameter. TryParse fails on an empty string too, so the blank case is still covered and the existing alerts and break stay as they are. This way the save path is left alone, and I avoid wrapping each Convert in try/catch after the row has already been touched. The alert texts still only say the field is required, which is slightly loose now but acceptable. A test should check that blank, letters and decimal input each raise the matching alert and change no config, and that a plain integer still saves.